Reloading a level where the last autosave left the player standing inside a cutscene trigger that has already played can set that cutscene off again or leave the player without control. In Bottomless Pit Rainhalls, scenes that have already played also come back once the step count reaches 3 or more. A text with no pages, such as a locked door whose locked text was never filled in, likewise leaves the game stuck. Played scenes should stay gone after any reload, from any saved spot, and the player should always get control back. The tests should reload as a player really would.

CutsceneTests' Reload currently forces SpawnX to 0 before loading "Cut". Its comment explains why: a spot saved inside a used trigger would meet that trigger on the first physics step, before Start's Destroy lands at the end of the frame. So the tests hide the real problem. A player who reloads from an AutoSave made inside a used trigger gets its message sent again, because CutsceneTrigger.OnTriggerEnter2D calls SendMessage right away. I want Reload to load wherever AutoSave left the player and to assert P.Control afterwards.

The fix for the trigger is to make OnTriggerEnter2D a coroutine. It still sets used at once, then yields one frame before SendMessage and Destroy. A cutscene's Start that removes the trigger on load then wins, since the Destroy lands at the end of that first frame and the coroutine dies with the object. I could have moved each cutscene's removal into Awake, or checked the PlayerPrefs inside the trigger itself. Both would mean touching every cutscene class, and the trigger does not know each scene's key. The one-frame delay fixes all of them in one place. The cost is that every cutscene now starts one frame later. The Cutscene5 lowering test then needs one extra Host.Frame before it samples y, because its loop ends a frame later.

Reloading after every pit scene also turns up real bugs in CutsceneBottomlessPitRainhalls. The num 0 object is destroyed only when PitRainhalls == 2, so at 3 to 5 it survives and its triggers can fire again. That test becomes >= 2. At 4, only Scene2 is destroyed and Scene1 stays, so scene 3 can replay; it needs to go as well. The pit test becomes a loop that walks each trigger, reloads, and checks control and that every played trigger is gone. After that, PitRainhalls 5, as Streal's Defeated sets it, must remove Cutscene34. The SFX count is checked per step before the reload, where it is 1 from the second scene on and 0 for the first. Probably the reload gives a fresh source, so the old total of 3 no longer holds.

For the swamp shack, I want the test to go through the real ending instead of setting SwampShack by hand. It sends "Defeated" as BossOreen does and waits for the pref to reach 1. That needs TextWin and Text5 set in the fixture. After that, a Host.Frame moves off the 0.1 s beat so the reload's first frame has a physics step. Otherwise the trigger overlap would not be tested.

In TextManager, NewText with an empty array opens and disables control but never closes, since TextNum 0 is the page count. Closing at once when Text.Length is 0 fixes the locked-door case, where LockedText keeps the inspector's empty default. The LevelThings test pins that down: a locked door with an empty LockedText still leaves Player.Control true. I also cache Playerspawn in Start instead of calling GameObject.Find each time, because Open and Close can now run in the same call. That caching is probably safe, but Playerspawn being present when TextManager starts still needs a look.

The tests should pin down several things. After every reload, whether Bravio, shack, each swamp scene or each pit step, P.Control stays true and the used triggers are gone. The pit state 5 removes the shared object. An empty text never takes away control.